The setup window code spells out full namespace paths in places where short names would do: the clipboard call when copying the first-time setup link, the colours behind the setup stage brushes, and the argument type of the command-line parser. This clutters the code and is inconsistent with how other types nearby are written. The code should read cleanly with short names and behave exactly as before.

In MainWindow, the handler that copies firstTimeSetupLink calls System.Windows.Clipboard.SetText, and SetupStage builds PendingBrush, ActiveBrush, DoneBrush and SkippedBrush from System.Windows.Media.Color.FromRgb, while Brush and SolidColorBrush beside them are already written unqualified. That suggests the media namespace is probably already imported, and System.Windows probably is too, though I still need to check the using block. I want to drop the prefixes rather than add aliases, since the imports should already cover these names. The RGB values and the non-empty check on the link stay the same.

The risk is ambiguity. If the project also pulls in Windows Forms or System.Drawing, Clipboard and Color could resolve to the wrong type or fail to compile, so I need to check the project settings and global usings. In the setup command-line parser, Parse takes System.Collections.Generic.IEnumerable<string>. I'll add a using for System.Collections.Generic there and shorten the parameter type. A build is the main check. A quick test that Parse still maps the same arguments to the same SetupCommand would confirm nothing changed.